When a thread is marked read while it is still selected, its mention highlights vanish at once, even though the unread divider stays put. Mentions that sit after the divider should stay visible until the divider itself is dismissed, so users can still find who pinged them.

Right now `MarkSelectedThreadRead` zeroes `dialog.UnreadCount`, calls `ClearActiveThreadMentions()`, then runs `MarkThreadReadWithBookkeeping` with the thread id and last message time. Its summary says it deliberately leaves the unread divider and the timeline alone, unlike `MarkDialogRead`. Clearing mentions here is the inconsistency. The divider still marks where new content begins, but the mention markers after it are already gone. The fix is to drop the mention clearing from this method and update the summary. The unread-count reset and the bookkeeping call stay as they are.

I would rather not add a flag or a conditional clear. The divider-dismissal path is the natural place for mentions to go away. Whatever dismisses the divider, probably `MarkDialogRead` or the divider handler, needs a look to confirm it still clears mentions, so they do not linger for good. A test should select a thread with mentions, call `MarkSelectedThreadRead`, and assert that the unread count is zero and the mentions remain. A second check should confirm that dismissing the divider clears them.